The scripted click command only locates buttons through a single full-path lookup. That fails when several objects share the same name path, such as repeated hero-select tabs. It also forces scripts to spell out the whole hierarchy. Scripts should be able to click a button by a trailing path segment and choose which match to use with a "#n" index. This lets UI tests reach buttons inside repeated widgets.

Today `Click` calls `GameObject.Find(path)` and takes that object's `Button`. Find returns at most one object for an exact path. When the hero-select tabs each hold a child named "Button", a script cannot say which tab it wants. It also has to spell out every ancestor. I want a suffix match instead. I scan all transforms with `FindObjectsOfType<Transform>()` and keep those where "/" + `PathOf(t)` ends with "/" + the requested path. The leading slash makes matches stop only at whole name segments, so "Button" does not match "MyButton". An optional "#n" suffix picks the n-th match, counting from 1, and defaults to 1.

Extending `GameObject.Find` cannot express "the second of several". An n below 1 or above the match count gives a null button, so the existing "no button at" message still reports it. A non-numeric index will throw from `int.Parse`. `PathOf` needs a look to confirm it builds the same slash path that Find used.

Match order follows whatever `FindObjectsOfType` returns. That order is probably not guaranteed, so duplicate matches may not resolve stably. Scripts that click the second tab should be checked for that.

A test should pin down that "Button#2" lands on the second tab and that an out-of-range index reports "no button at". The hero bar setup is moving the select image under the first tab's "Button", so those scripts likely rely on this.